The EDMX model loader still refers to the schema's type lookups by unclear short names such as `mos`, `mou` and `mot`. Other parts of the loader now use the descriptive index names like `Index_ComplexTypes_Name`, `Index_EnumTypes_Name` and `Index_EntityTypes_Name`. Property target resolution, property type resolution and base-type binding should use those same indexes. That keeps the loader consistent, makes the code readable, and avoids leaving references to names the schema model no longer uses.

Three methods still use the old cryptic members. `ResolvePropertyTarget` and `ResolvePropertyTypeFromModel` both strip the type name to its last dot segment with `CollectionHelpers.ccr` and then look it up with `ccp` in `Model.mos` and `Model.mou`, the complex-type and enum-type maps. Base-type binding indexes `Model.mot` directly. Elsewhere the schema setup builds `Index_ComplexTypes_Name`, `Index_EnumTypes_Name` and `Index_EntityTypes_Name` keyed by `Name`, with a fallback to `ToUniqueDictionary` when there are duplicates. Sibling code such as `ResolveComplexProperty` and `BindAssociationEnd` already reads those indexes, so these lookups should point at the same dictionaries.

I'm swapping each member name one for one and keeping the access pattern. The `ccp` calls stay tolerant of a missing key, and the base-type lookup stays a plain indexer. That indexer still throws `KeyNotFoundException` when the base type is absent, as its comment says, so load order still matters. I am not wrapping it in a lenient lookup, because that would change behaviour. Because the indexes are now keyed by `Name` and not `Alias`, a test should check that a property typed with a namespace-qualified complex or enum type resolves to the right type. It should also check that a derived entity type gets its `BaseType` set from the entity index. Whether any other references to the old members remain elsewhere still needs a look.